The Belterel plugin (bank 748) no longer fits the current payments model and framework. Its CNAB240 segment classes for J, J52 and B are written against a base-class contract that is no longer there, and they pull in a namespace the plugin should not depend on. Separately, in segment J52 the payer's inscription type is mapped through an accented path, so that field does not line up with the input the service receives. I want the plugin to build again and produce a valid bank 748 payment remittance with correct lots and segments, and to handle returns, so the bank works end to end.

Today every Belterel segment class subclasses the shared model type, for example `BelterelLoteDetailSegmentoJ : LoteDetailSegmentoJ`, and marks each layout property `override`. That covers the header fields (`CodigoDoBanco`, `CodigoDoLote`, `TipoDeRegistro`, `NumeroDoRegistro`, `Segmento`), the payment fields from `CodigoBarras` through `Ocorrencia`, and the linked `_loteDetailSegmentoJ52`, `_loteDetailSegmentoB`, `_loteDetailSegmentoC` and `_loteDetailSegmentoZ` references. Each column property carries `PropertyData` for its column and width, and most carry `Map` for the input path. The same pattern holds in the J52 and B classes.

`override` compiles only if the base declares a matching virtual or abstract member. The base types in `hubbancariomodelo.pagamentos._240` probably no longer expose these members that way, so the plugin cannot build against them. The layout itself lives in the Belterel classes, and the columns are bank-specific, so the simplest fix is to declare the members on the subclass as ordinary public properties and keep every attribute as it is. I am not redesigning the base classes for this bank. Reintroducing virtual members there would push a change onto every other bank plugin that derives from the same model. The `hubbancariotipos.tiposenum` import goes as well. `ComplementEnum` should resolve through `hubbancarioframework`, which still needs a check, and the plugin probably should not reference the types assembly at all.

The risk is hiding. If a base type still declares a property with the same name, the Belterel one now hides it, which gives a compiler warning rather than an error. More importantly, a reflection lookup by name on the derived type could become ambiguous, or it could read the base member when the code works from a base-typed reference. I need to check how the framework collects `PropertyData` and `Map` attributes. It has to read them from the runtime type, and it must see exactly one property per name. Otherwise fields silently come out blank or the lookup throws.

In J52, `TipoInscricaoPagador` currently maps to `Empresa.TipoInscrição`, with an accent. The summary above it even admits this is not the same string as the unaccented Favorecido paths. That path will not match an input element spelled without the accent, so I am changing it to `Empresa.TipoInscricao` and dropping the comment. The next J52 property probably has the same problem with `Empresa.Inscrição` and should get the same fix. The B segment class needs the same `override` removal across its properties, `CodigoDoSegmento` included.

Edge cases: read-only constants such as `CodigoDoBanco` and `CodigoRegistro` ("52") still have no setter, and that is fine, because the writer only reads them. `NumeroDoRegistro` is padded on the left to width 5, and wider values do not fit the layout, so the numbering must stay within that width. `Brancos1` has width 6 in J but width 1 in J52, so these fillers must not be unified.

A test should feed a sample remittance through `BeltaroEnviarPagamentos`, decode the Base64 `Arquivo`, and check three things. Every line must be exactly 240 characters. The record-type and segment sequence must show one lot per launch form, with the J lines each in the expected place. The file header must start with "74800000". A second check should confirm that the payer inscription fields in J52 are filled from `Empresa`. A return path through `BeltaroConsultarPagamentos` with bank 748 should also be exercised.